The code converting T-SQL to Snow is full of redundant casts such as `((Compound)value).DescendentCompounds(false)`. The AST types already expose those traversal members directly. The casts clutter the code and hide intent, and a wrong cast would only fail at runtime. I want these call sites to read cleanly with no change in behaviour.

In the numeric format replacer, three places take a `SqlExpr` (the rounded value, or the value from `GetSourceValueExpression`), cast it to `Compound`, and then call `DescendentCompounds(false)` to find `SqlExprName` nodes that `IsVariableOrParameterName` accepts. The cast is a leftover. The same cleanup is going on across the project: `Compound` casts before `DescendentCompounds`, `Descendants` and `Children`, plus `Atom`, `ISqlCompound`, `IAst` and `SearchState` casts. That suggests these members are now reachable from the static types. I still need to confirm that each type involved exposes the member, rather than trusting the cast.

The fix is to drop the cast and keep the calls exactly as they are. `includeSelf` stays false, so the traversal order and what it yields do not change. This matters most where ordinals depend on the order `DescendentCompounds` returns nodes. I'm not adding a helper, because the member is already there. Success means the project compiles and the existing tests pass: the variable-detection paths should still classify unresolved `@`-variables exactly as they do now.